SNMP community and security strings that contain an apostrophe are stored wrongly: when the IP collection is saved to the configuration database, each quote comes back doubled on the next read. These strings should round-trip exactly as entered, so configured agents can still authenticate.

When each IP collection row is written, the code fills parameters such as paramSnmpTimeout, paramSnmpVersion, paramSnmpCommunity and paramSnmpSecurity and then runs sqlCommand.ExecuteNonQuery. The community and security values still go through Replace("'", "''") before they are assigned. That is the escaping you need when splicing text into a SQL literal. With a bound parameter, the driver passes the value through as is, so the doubled quote lands in the stored text. A community such as o'brien ends up saved as o''brien.

The fix is to assign IPcollection.SnmpCommunity and SnmpSecurity directly, just as the numeric fields are assigned. I should probably look for other places in the config code that escape quotes before binding parameters, and for readers that un-double quotes to compensate, since removing only one half would break the round trip. A test should save a scan IP whose community and security contain apostrophes, read it back with GetIps, and check that the strings are identical.